The policy summary's insured-clients query filters people out with a bare magic number: it drops every insured whose type casts to 7, and a variable called `blah` carries the response. Nobody can tell from the code which insured type is being hidden or why. The query should say plainly that it leaves out additional insureds, and the names should make the code readable. What the query returns must not change.

Today the handler builds its insured list from the Insureds table. It keeps rows that match the policy id, are not owners (a null IsOwner counts as a non-owner), and whose InsuredType cast to int is not 7. It orders them by insured id ascending and maps each one in memory. The response object is named `blah`. On a zero policy id it is returned with a null Result; otherwise the built list is attached to it after the loop. The class summary also says "insured type 7", which tells a reader nothing. I'll compare against the `InsuredType.Additional` enum member instead of casting to int and comparing to a literal. That states the intent, lets the query provider translate an ordinary enum comparison, and stays correct if the underlying number is ever renamed around.

The one thing to confirm before I switch is that `InsuredType.Additional` really has the value 7. Otherwise this stops being a pure refactor and starts including or excluding different people. I'll also rename `blah` to `queryResponse` and fix the summary comment. Behaviour should be identical, including the null Result for a zero policy id and the ascending order. A test should check that additional insureds and owners are excluded, that null-owner insureds are kept, and that the zero-id case returns a null Result.